Calling the trace extractor's Process method today means passing an IProgress argument, even from tests or scripts that have no progress to report. Progress should be optional, so callers can skip it. This should match the spike detector's Process, which also gets an optional progress.

Right now Process<T>, which takes a dictionary of DataBlock<T> and returns RawDataPacket<T> per key, requires a CancellationToken and an IProgress<int>. The new xunit tests call the spike detector's Process with only a packet and CancellationToken.None, and I want the trace extractor to be callable the same way. Defaulting the parameter to null is the least intrusive fix. Existing callers keep compiling unchanged, and I avoid adding an overload that would only forward a null.

The edge case is that the body must tolerate a null progress. I still need to check each report call inside Process and guard it, probably with a null-conditional call, or it will throw as soon as a caller leaves the argument out. The RoiFilter and RoiInfo usings look unused here, so I drop them while I'm in the file. A test should run Process without a progress argument and check that it completes and returns the extracted packets.